In the Test03 turret script, the private flag `isRo` gates whether the turret turns toward its target each frame. The name is too terse to tell what it means without reading every use. It should have a self-explanatory name so the script is easier to follow. The turret's behaviour must not change.

Right now `isRo` is set false in `Start`, set true in `OnTriggerEnter2D` after an enemy is added to `enemyList`, and cleared together with `isShoot` in `OnTriggerExit2D`. In `Update`, when it is true, the turret points `transform.up` at `obj`. So the flag really means "the turret is currently rotating toward its target," and `isRotating` says that directly. I considered keeping the short name and adding a comment. A name that explains itself at every use is better than a comment at the declaration, and it matches the other name cleanups elsewhere in the project.

The field is private and has no serialization attribute, so it probably does not appear in any scene or prefab data. All its uses are in this class: the declaration, `Start`, `Update`, and the two trigger handlers. All of them must change together or the script will not compile. I am not touching `isShoot`, the collider radius, or the exit handler's logic. The note that any exit stops rotation and shooting even while other enemies remain in `enemyList` is a separate question that still deserves its own look. For verification, the script should compile, and in play the turret should start turning when an enemy enters the trigger and stop when one leaves, exactly as before.